In TotalDrepturiCuvenite, staff whose full-norm 2022 grid salary is set and at or below the reference salary get an uncapped entitlement total that leaves out the L153 merit grade (GradatieMeritCuvenitL153). Their totals come out too low. The wanted outcome is that this group's total includes the L153 merit grade, like re-graded staff, so their entitlements are computed correctly.

Right now, the first branch of TotalDrepturiCuvenite handles staff with SalariuGrilaNormaCompletaL2022 greater than zero and at or below salariuPunctDeReferintaPentru2022. It builds drepturiCuveniteNeplafonat from SalBazaL153 plus the L153 increments, but it deliberately leaves out the merit grade. The comment says so. The re-graded branch is described as using the same terms plus GradatieMeritCuvenitL153. The employees in this first group are paid under L153, so they are owed the L153 merit grade too. I'll add GradatieMeritCuvenitL153.Value to that sum, next to the other L153 terms.

The other choice would be to send these staff through the re-graded path. But a zero or missing grid salary still has to drop through to the re-grading and older-regime checks, so the condition stays as it is. I'll rewrite both comments, since "without the merit grade term" and "plus" would now be wrong. The rule that each employee carries at most one merit term still holds: the older regime alone adds the L250/OUG10 grade. Like its neighbouring terms, .Value throws if GradatieMeritCuvenitL153 is null; that probably needs a check for this group. A test should pin down that a grid salary exactly equal to the reference includes the L153 merit grade, and that a zero grid salary still falls through.